Preserving an exception's stack trace before rethrowing crashes with a NullReferenceException on runtimes such as Mono, which lack one of the private Exception fields it relies on. It should work on those runtimes too, preserving whatever the runtime supports instead of failing.

Right now the code looks up two private fields on Exception by name through reflection, _remoteStackTraceString and _exceptionMethod, and calls SetValue on each result directly. The existing comment even admits that a runtime without them fails here. Mono has no _exceptionMethod field, so GetField returns null and the chained SetValue throws a NullReferenceException. That replaces the exception we were trying to preserve.

The simplest fix is to make each SetValue conditional on the field being found, using a null-conditional access. Each field is handled on its own, so a missing _exceptionMethod still lets the stack-trace text go into _remoteStackTraceString. Throwing or logging on a missing field would defeat the purpose, and probing for the runtime would be brittle. I'll update the comment to say that only the fields present are set. A test should check that preservation doesn't throw and that the prior trace plus PRESERVE_ADDITIONAL_TEXT appears after a rethrow wherever _remoteStackTraceString exists.